Several item classes, the teddy bear among them, still compare reactions through a Boo runtime equality helper. They also build boolean results by way of integer conversions. The logic should read as plain idiomatic C#, with no runtime helper dependency and the same behaviour, so it is easier to maintain.

In ZGItemTeddyBear, OnDoReaction consumes ammo when the reaction is not m_AdvancedReaction and m_fMoodRequirement is below 50. The equality test goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. HasEnoughArmsForReaction stores 0 or 1 via Convert.ToInt32 into an int, then converts it back with Convert.ToBoolean. The result depends only on whether m_RightArmDamageInfo.m_iHealth is 0. All of this is indirection without purpose. I can use plain != for the reaction check and a bool local assigned false or true, and the meaning stays the same.

One edge case needs a look. The Boo helper might treat null or overloaded equality differently from C# !=. ZGReaction's equality semantics should be checked, though reference comparison is probably what was intended. The same cleanup goes to the toy plane, taser, stick, fork, drum, fan, limb, guitar, tambourine, apple, bone and water balloon items. A test should pin down that ammo is consumed only for non-advanced reactions under mood 50, and that arms are insufficient exactly when right-arm health is 0.